In POS mode the cashier's shortcut keys do not work while a text box such as the merchandise code box has the focus. This covers the function keys F1–F12, the Ctrl/Alt+F combinations, PgUp/PgDn and ';'. That is where the focus nearly always sits, so the keyboard workflow is effectively unusable. Also, downloading sales data only brings customers, members and member prices into the local database, not the merchandise list itself, so the POS cannot look up goods locally. Both should work: shortcuts from any text box, and merchandise included in the download.

FormPOSMain has handlers, FormPOSMain_KeyDown and FormPOSMain_KeyPress, that interpret the shortcut keys, but the form never sets KeyPreview. WinForms delivers key events to the focused control, and a form only sees them, ahead of that control, when KeyPreview is true. When the cashier is typing in a text box, the form's handlers never fire. The simplest fix is to set KeyPreview = true in the constructor right after InitializeComponent, with a comment explaining why. The alternative is wiring KeyDown on every text box, which is brittle as controls get added. I need to check that the handlers don't double-handle keys the text box also uses, like Enter in the merchandise code box or ';' typed as text. If a handler consumes a key, it should probably set Handled or SuppressKeyPress.

DownLoadBaseInfo currently loads Bargainer, MemberBaseInfo and MemberPrice from the server. It then copies 往来单位基本信息 and 商品会员价格信息 to the local database. Merchandise is missing, so the local 商品基本信息 stays stale or empty. I'll chain FormMain.MerchandiseInfo.MerchandiseListLoad("是", ref ErrorMessage) into the same && condition, so a failure stops the whole copy and surfaces in ErrorMessage. Inside the block I'll copy MerchandiseListDS.Tables[0] to 商品基本信息 with the existing CopyToLocal helper, and update the comment to list merchandise too.

After the copy, the in-memory merchandise list still holds the server data. The POS scans against local data, so I'll reload it with the overload that takes FormMain.LocalConnectionString. That reload runs even if the download failed, so the POS at least works from whatever the local database already has. Any error from that reload lands in the same ErrorMessage and the same message box. I still need to confirm that this overload exists and that the "是" argument has the intended meaning for the server load and the local reload.

Tests should pin down two things. First, after opening the POS, a merchandise created on the server is found locally, so a Scan of its code succeeds. Second, with focus in textBoxMerchandiseCode, a shortcut key reaches the form's handler. The test helpers like OpenPOS and Scan are being made internal so that a separate POS test class can reuse them.